Several test classes each spell out their own copy of the click sequences for deploying a soldier, starting the first battle and attacking. The copies drift apart and repeat each other. The sequences should be defined once and reused, so a UI change means one edit.

In this test class, WinBattle is a literal array of nine clicks. It places a soldier on Cell_0_0 through BattlePrepareUnitSetterItem/actionBtn, presses startBattleBtn and confirmBtn, and selects @0,0. It then presses the two command buttons for the first skill, targets Cell_2_0 and goes back to the city. BattleTests, BattleEndTests and SharedPanelTests each keep their own Deploy, Attack or StartBattle arrays, and these differ. One Deploy includes startNewGameBtn and another includes the start-and-confirm clicks. I am moving three protected arrays, Deploy, Begin and Attack, into the shared GameTest base and having every class compose from them.

Here I rebuild WinBattle as Deploy, then Begin, then "click @0,0", then Attack, then "click Cell_2_0" and "click backToCitySceneBtn". The exact order has to be kept so the sequence stays the same nine clicks. Cell_2_0 stays as it is and is not switched to the @2,0 form that Kill uses. Deploy deliberately leaves out startNewGameBtn, so WinFirstBattle still prepends its own new-game step. The existing battle tests should still pass unchanged, which shows the sequences are equivalent.